When the FSS service returns a non-success response for a sick-leave (Ln) data request and `info` carries an empty `infoRowset`, the error branch throws an index-out-of-range exception. The caller then gets a generic failure instead of a proper result. It should fall through cleanly to the normal non-success handling.

Today the failure branch checks `lnDataOut.info?.infoRowset[0]?.errors?.Length > 0`. The null-conditional guards `info` and the element at index 0, but the indexer itself runs unguarded. If `infoRowset` is null or a zero-length array, `[0]` throws before the check can short-circuit. Only a populated first rowset with errors should take this branch. Anything else should go on to whatever follows it. I use `infoRowset?.FirstOrDefault()`, which needs `System.Linq`. That returns null for both a null and an empty array, so the whole expression becomes null and the comparison is false.

The body of the branch still indexes `infoRowset[0]`. That is fine, because we only get there once the first element is known to exist. The same pattern appears in the client code for `SendLnToFss` and `GetNewLnNumRange`, so I am fixing those the same way. Tests should cover three cases: a null `infoRowset`, an empty one, and one whose first rowset has errors, which must still produce `OperationResult.Error` with the `requestId` kept.